Two of the figure vertex commands do not do their job. Vertex Delete asks nothing after its help text and leaves the figure as it was. Vertex Edit's vertical option prompts for two vertices and a distance and remembers the distance, but no vertex moves. I want Vertex Delete to let me pick a figure and then remove vertices one pick at a time until I press Enter or cancel, snapping to endpoints while I pick and putting my osnap setting back afterwards. A pick that hits no vertex should change nothing. I want the vertical edit to raise every vertex from the first pick to the second, both included, whichever order I pick them in.

Right now `VertexDelete` calls `SetCommandHelp` and returns without prompting. In `VertexEdit`, once the distance prompt returns OK, the value is written to the registry under "MapWorks", "FigVtxEdt", "VerDis". Then there are only two outcomes: a value above zero does nothing, and any other value echoes "DS> Value Zero, Nothing to Do !!!". The prompts and the remembered default work, but neither command changes any geometry, so the commands are unfinished rather than broken.

For `VertexDelete` I follow `VertexEdit`. I ask for the figure with `PromptEntityOptions` and return early if that is not OK. That happens before OSMODE is touched, so nothing needs restoring on that path. Then I save OSMODE, echo that osnap is set to EndPoint, set it to 1, and loop on a point prompt with `AllowNone`. Each OK pick opens its own transaction, gets the entity for write, reads its vertices with `GenFigures.GetData`, finds the picked vertex with `Vertex3dList.IndexOf`, removes it with `RemoveAt` and writes the list back with `SetData`. Committing one pick at a time means each removal takes effect before the next pick, and a cancel part way through keeps the removals already made. The loop ends on any status other than OK, so Enter and Cancel both end it, and OSMODE is set back after the loop.

`Vertex3dList.IndexOf` matches by plan position, so a pick given without Z still finds its vertex. A pick on no vertex gets -1, and I skip it, which leaves the figure alone. That lookup should also fit the vertical edit.

For the vertical raise I look up both picked points, swap the indices with `GenSystem.SwapWith` if the start comes after the end, and add the distance to Z for each vertex from start to end inclusive. Swapping before the `BegInt >= 0` test covers the case where one pick misses: the -1 ends up in `BegInt`, and nothing is raised. A range that wraps past the end of a closed figure is not supported. Picking in reverse just gives the same forward range.

Tests should pin down several things. For the vertical edit, on a five-vertex 3D polyline, picking the fourth vertex first and the second vertex last with a distance of 2.5 should raise vertices two through four and leave the first and last unchanged. For delete, on a closed figure, deleting by a 2D pick and by a 3D pick should both work, an off-vertex pick should remove nothing, and Enter should end the loop. The polyline should still be closed afterwards, and OSMODE should be back to its earlier value. Whether closure survives depends on `SetData`, which I still need to check.